The dialog that appears after an external edit cannot tell its caller which file was produced, and it does not remember the user's choice of follow-up action. Callers need the full path of the edited file, which is the name typed in the dialog placed in the original file's folder. They also need the chosen action. That choice should be kept so the next edit starts with the same option selected.

Right now the form has no public way to report the target path or the selected action. Closing it also leaves options.AfterAction untouched, so the next edit does not start from the user's last choice. I'll add a FileName property that combines folder with nameEdit.Text plus extension via Path.Combine. I'll also add an AfterAction property that reads straight from options, so callers and the stored setting can't drift apart.

In closeButton_Click I'll map the checked box to an ExternalEditorAfterAction and then call options.SaveToOwner(). The order of checks matters: DoNothing first, then NewTake (SingleTake when singleTakeCheck is also checked), then NewTrack, ProjectMedia, WindowsExplorer and ReplaceOriginal. If none are checked, the previous value stays but is still saved. These checkboxes are probably meant to be exclusive, and the order only decides the result if they aren't. Tests should confirm that SingleTake is stored only together with new take, that FileName uses the edited name and not the original one, and that the chosen action is still selected on the next open.